Extracting FTP client settings from a profile command fails when the FTPClient_SourceFile value is a bare file name with no backslash. It should instead give an empty source folder, as the per-file entries already do, so such profiles load.

FtpClientSettingExtractFromCommandElement reads FTPClient_SourceFile and finds the split position, probably with a last-index-of-backslash search. If the text is empty, filePos is 0. If there is no backslash, filePos is -1. FileName then takes Substring(filePos + 1), which gives the whole string, and that is correct. SourceFolderPath takes Substring(0, filePos), and with -1 that throws. The existing comment already calls this out and says the loop below guards against it. So the fix is small: make SourceFolderPath empty when filePos < 0, matching the loop, and correct the comment. I keep the empty-string check separate. Rewriting the split some other way is not needed, because FileName already handles -1 correctly.

A file name with a leading backslash still gives an empty folder through the normal path. A round-trip case should cover this: an FtpClientSetting whose TransferFile entry has an empty SourceFolderPath and FileName "a.txt". It should check that both fields come back unchanged.